The order export view still belongs to the old Silverlight ZenmeNix application layer. It sits in the ZenmeNix namespace, reaches the app core, repository and product type through their ZenmeNix names, and uses Silverlight-only dispatcher calls. Now that the app layer is being renamed to DiLand and moved to WPF, this view no longer builds. It needs to join the DiLand layer and run on WPF. USB detection, the wait display and the export itself must behave exactly as they do today, and the written order must still record the product type and software version.

Today ExportOrderView works like this. On load it takes `PrintSyncObject` and snapshots the USB roots from the server into `escludedRoots`. It then queues `timer.Start()` on the dispatcher, so the interval and `Tick` are set before the timer runs. Each tick reads the roots again under the same lock. When a root is not in the snapshot, it shows the wait display through `RunSyncUI`, sleeps 400 ms and returns that root. Dismissing the directory dialog hides the wait display. Choosing a directory marshals `Export` onto the UI thread. `Export` takes the order from the navigator's view state and copies embedded fonts, cliparts and backgrounds out of the repository. It then writes the order XML, including `Sys_Product_Name`, the product type and `Sys_SoftwareVersion`.

The file breaks for two reasons. First, the application layer is moving from `ValnoRa.ZenmeNix.SL.SilverlightApp` to `ValnoRa.DiLand.SL.SilverlightApp`. The core accessor becomes `DiLandApp.Core`, as the core base now sets it. The repository and the product's type property are probably renamed to match. So the namespace, the Domain using, and every `ZenmeNixApp`, `ZenmeNixRepository` and `ZenmeNixType` reference have to follow. The `ValnoRa.ZenmeNix.Flexy` using is a separate library that keeps its name, so I leave it alone. Second, the host is now WPF. The core base already swaps `Deployment.Current.Dispatcher.BeginInvoke` for `Application.Current.Dispatcher.InvokeAsync`, and `RootVisual` for `MainWindow`.

For the dispatcher calls I use `InvokeAsync`. Keeping `BeginInvoke` looks like the smaller edit, but WPF's `BeginInvoke` takes a `Delegate` plus arguments, and a bare lambda or anonymous method does not convert to it without a cast. `InvokeAsync(Action)` accepts the existing `delegate { ... }` and lambdas as written. It also still queues the work asynchronously, which is the point of each call site. The timer start must still run after the load handler has set the interval and `Tick`. `HideWait` must still land on the UI thread. The `Selected` handler must still marshal the export onto the UI thread. `RunSyncUI` stays synchronous on purpose, so the wait display is visible before the root is returned.

`Export` calls `ViewUtils.GetNavigator<OrderViewState>(this)`. The helper in ViewUtils takes no type argument and already returns `ViewNavigator<OrderViewState>`, and it is becoming an extension method on `DependencyObject`. So the plain `ViewUtils.GetNavigator(this)` is the matching call, and `navigator.ViewState.Order` keeps its type. I keep the explicit static form rather than `this.GetNavigator()`, because it stays closer to the current code.

Some edge cases must not shift during the rename. Drives present at load must never trigger an export, which depends on the snapshot being taken before the timer is queued. The asymmetric handling of missing files must also stay put. A font with no embedded `.ttf` is skipped, as is a missing background. A missing clipart still throws from `File.Copy`. The remaining files in the app layer need the same treatment. Anything still importing the old namespace or calling `BeginInvoke` with a lambda will fail the build, so those need a look.

A test should pin down four things. The timer does not fire for roots present at load, and it returns a newly inserted root. Dismissing the dialog hides the wait display. The exported order carries `Sys_SoftwareVersion` equal to `DiLandApp.Core.Version` and the product type read from the renamed property. Fonts without an embedded file and absent backgrounds are still skipped without error.